The spot-grid setup in VanishingHonker labels the column count "rows" and the row count "cols", so a comment has to explain the mismatch. The variables should be named for what they hold, with the spot positions staying exactly the same.

Right now the grid setup sets rows to 5 and cols to 4. It then derives x as i % rows and y as i / rows. The grid is really 4 rows by 5 columns, indexed as row*5 + col, so the math is correct but the names are backwards. One sentence of the comment exists only to warn readers that "rows" is really the column count. That kind of trap invites someone to "fix" the loop into a real bug.

I'll swap the names so cols is 5 and rows is 4. The loop will divide and take the modulus by cols, and I'll drop the apology from the comment. I'm renaming rather than rewriting the loop or hardcoding 5, because it makes the code say what it means without touching the math. The array length rows * cols stays 20, and i % 5 and i / 5 still produce the same column and row for every index, so nothing behaves differently. A check should confirm that all 20 spots match their earlier positions, including the worked example of index 13 at row 2, col 3.